These command handlers have fallen behind the shared helpers they call. The comment-style panels, the redaction snapshot, the support thread view and the send-by-mail command still use older forms of the colour parsing, session, error, dialog and mail APIs. They need to build and behave as before against the current versions. The stored tool colours should still show, a redacted snapshot should still open in its own tab, server errors should keep their status code, and mailing the document should still attach the file. Nothing visible to users should change.

Right now the comment-style code turns the stored colour string with a local ParseColor before assigning it to the picker. The redaction snapshot names its temp file with DocumentSession.NewSessionId() and opens it through Session.FromDisk. On failure it throws an ApiException built from (int)r.StatusCode. The thread view passes a header and a text block to f.Custom with two trailing nulls, and the mail path hands Mail.Compose a single path string. These call sites no longer line up with the helpers around them. FormDialog.Custom takes just a label and a UIElement, and the PDF session type is probably PdfSession throughout the project now. So the goal here is to follow those shapes rather than to add anything new.

I'm moving each call to the shared form instead of keeping adapters here. Colour strings go through Theme.Parse, so this panel reads a colour the same way the rest of the app probably does, rather than keeping its own ParseColor. Session creation and ids both come from PdfSession, which keeps the temp file name in its "{session id}-redact-{new id}.pdf" form. ApiException gets r.StatusCode directly. ApiErrorCode already takes that value uncast, so both now speak the same type. I still need to check that ApiException's constructor accepts it and that its message and code stay the same for callers that show or switch on it.

The edge cases are mostly about behaviour staying put. Both style panels assign the parsed colour, so Theme.Parse should handle an empty or malformed stored value at least as gently as ParseColor did. I should look at that before relying on it. The localised "redact.snapshot.blocked.{reason}" message still wins when the server gives a reason. The redacted temp file is still registered through Tab?.AddTemp, so it goes away with its tab. For mail I wrap the path in a one-element collection. Compose's contract stays intact: the task completes with false if composing throws, so the awaiting UI never hangs. I should confirm Mail.Compose treats the list as attachments and not as something else.

Other callers of the old ParseColor, Session.FromDisk, DocumentSession.NewSessionId, the four-argument Custom and the string-path Compose probably exist in the other parts of AppCommands. Those need the same treatment, and ParseColor can be removed once nothing uses it. A test should pin down a few things. A stored colour round-trips to the same picker colour. A blocked snapshot raises an ApiException carrying the response's status code and the reason-specific text. A successful snapshot writes a file whose name begins with the source session id and opens it in a redaction tab. Composing mail passes exactly the one document path as its attachment.